Buying gold with gems, buying a shop pack, and finishing a battle do not reach the DevToDev analytics provider with the fields the dashboards need. Resource buys should report the resources and their gem price. Shop buys should report the entry, server time, prizes and context. Battle ends should report the gold and gems won, the battle type, the result and the prizes. Without these fields the economy and battle funnels cannot be read.

Right now GameServer passes the caller's callback straight to EnqueueCommand for BuyResources and for the battle-ending updates, so nothing tells analytics when those calls succeed. I plan to wrap the callback so that a successful result is reported first and then handed on to the caller unchanged. For battles the gold and gems are not fields on the response. I have to sum them from the prize array by PrizeType, and treat a null array as empty. The multiplayer response exposes claimedPrizes and has no unlocked prize, while the other battle kinds expose prizes and unlockedPrize, so the wrapper takes accessor functions for both. Doing the reporting inside GameServer, rather than at each popup, means every path that calls the server is covered. FindOpponent gets the same treatment for its cost.

The test on the platform side should drive the real flow. It logs in, sets honor points, creates a rival, clears AnalyticsWrapper.Events, and buys "gold:250" and "gold_small" at a fixed server time. It then fights and wins. It should pin down the exact event order and each payload, including the summed gold and gems and the joined prize string. To reuse the rival and fight helpers I need to make MultiplayerTests.Rival and Fight internal. How GameEventTracker formats the prize text still needs a check against what the test expects.